When a switching program doesn't fit on the current page, the print output goes wrong. The signature field still gets drawn on that full page, and whatever it reports decides whether more pages follow, so the rest of the program can be lost. A full page should always produce another page.

PrintAll walks the switching programs from the saved resume state. When PrintSwitchingProgram returns true, the page is full, and the loop breaks without advancing _actSwitchingProgramIndex, so the next page can continue that program. After the break, control probably falls through to the code that draws the signature field, and PrintAll returns that field's result, which GetPage stores as the more-pages flag. That is the flaw. On an overflowing page the signature field is drawn where it doesn't belong, and its result, not the overflow, decides pagination. If it reports false, printing stops with programs still unprinted.

I'll return true directly at the overflow point instead of breaking. The resume indices stay as they are, the signature field is skipped, and GetPage gets a definite "more pages". I'll update the doc comment to describe this. A test should print content that spans several pages. It should check that every program appears in full, that the signature field shows only on the last page, and that the last page reports whatever the signature field returns.